The enum alias comments across the connection library say "Names the ERP plug-in (026) uses". The "(026)" tag is an unclear internal marker that means nothing to readers of the code. Drop it everywhere, so the comments just say the names are ones the ERP plug-in uses.

In this file, two enums carry a comment above their alias members. One has Added, New, Modified and Removed mapping onto Create, Edit and Delete. The other has GROUP, UserGroup, Index, Function and further explicit values. Each comment reads "Names the ERP plug-in (026) uses (the same as the members above, then new ones)". The "(026)" adds nothing a reader can act on and only raises questions. The same wording is repeated across the other enum files in both the MelnoTec.ERP.Connection and ServerV2 namespaces. Some of those copies are the shorter form without the parenthetical tail.

I am only deleting the "(026)" token and keeping the rest of each comment, including the explanation of how the aliases relate to the members above. Nothing else changes: member names, values and aliases stay exactly as they are. Behaviour and serialized values therefore cannot shift, so no test is needed beyond the build succeeding. I'll search the project for any remaining "(026)" occurrences so none are missed.